Two things go wrong in the game scene. After backing out of a screen that is not character select, for example the quit prompt on the floor select, the buttons stop responding. And the pause menu's "home" and "restart" entries do not take the player where they should. Both need to work reliably.

The back handler locks input by clearing b_CanInputBtn before it branches on t_nGameState. Only GAME_STATE_CHEARACTER_SELECT_ING starts a coroutine, CharacterChooseBackToSelectStageSequence, which probably restores input when it finishes. Any other state falls through with the flag still false, so every later button press that checks it is ignored. I'll add an else branch that sets b_CanInputBtn back to true. I'm not touching the comment's promise that unlisted cases take the character-back path; that only applies inside the character-select check.

PauseBtn sends 3 to OnPauseBackHomeFadeInOut and 4 to OnPauseRestartFadeInOut. Nearby call sites are being moved to other names, such as BackToIntroSequence and FailStageOff, so these two probably no longer match the coroutines the class really uses. I'll point 3 at StageRestartOnGame and 4 at StartGame. Both still need a check that they end in the right states. A test should do three things. Open the pause menu in play and press 4: play should restart and the head minion should move again. Press 3: the game should land on GAME_STATE_SELECT_STAGE_START with the selected floor kept and the pause UI hidden. Finally, press Escape on the floor select, back out, and check that the buttons answer.